The arena ranking list code, and a few related screens, carry redundant casts. Player and position ids get an explicit int conversion before being passed to the player data helpers. Cloned list rows are converted to GameObject twice, once with an explicit cast and again with "as". This clutters the code, produces redundant-cast warnings, and makes the type flow harder to read. I want these redundant conversions cleaned up with no change in behaviour: the same colours, icons, text and rows should be produced.

In the grade ranking item, the player detail setup passes `(int)tmpPlayerData.player_id` to `PlayerDataUtility.GetPlayerRarityColor` and `(int)tmpPlayerData.position_id_main` to `GetPositionIconName`. Elsewhere, for example in the draft preparation group, `player_id` and `position_id_main` already go to the same helpers without a cast. So these fields are probably already int and the cast does nothing. The row cloning uses `(GameObject)GameObject.Instantiate(AddListObject) as GameObject`. The explicit cast is applied first, so the trailing `as` works on a value that is already a GameObject and can never change the result. I am dropping the `as` and keeping the explicit cast, so a wrong type would still fail loudly rather than turn into a silent null.

Before removing each int cast, I need to confirm the field types and that neither helper has an overload the cast was steering toward. If `player_id` were a wider or unsigned type, dropping the cast would either fail to compile or pick a different overload. The cloning logic itself stays as it is: `AddListObject` is still replaced by each new clone, so later rows are copied from the last row added. That is outside this cleanup.

The same pattern needs fixing in the grade add-item script, the award ranking item and its two Instantiate calls, the draft preparation rarity width, and the debug event's `player_id` and `Missions.Count` casts. There are probably more elsewhere that still need a look. There is no behaviour to pin down beyond a clean compile with no new overload resolution. A quick check that a grade or award list with enough items to spill into extra rows still shows the same rarity colour, badge width, position icon and row count would catch any accidental change.